The create-meeting form in the Outlook add-in has two behaviours that need to be guaranteed. When a user fills the form from a template, the template also picks the department, so the "To" button should already be enabled; the user should not have to pick the department again to reach it. And the meeting-link check belongs to video meetings only: a leftover invalid link must not block a personal meeting. Creating a personal meeting should go straight to the usual "no participants" warning, while a video meeting still needs a valid link.

The template test opens a new meeting through the ribbon, counts the lists and the template drop-down entries, calls FillFromTemplate with 211 and creates the appointment. It then checks the subject and the stored task. It never asks whether the template's choice of department reaches the rest of the form. The "ToButton" is the part a user would notice, and it probably depends on a department being chosen. So right after FillFromTemplate I read its Enabled state on the form's thread with On(form, ...), before ClickToClose runs. Once the form closes, its controls cannot be read reliably. Afterwards I assert it is true next to the other asserts.

The validation test walks a fixed sequence of invalid states and collects every message box into messages. It then compares them with an ordered list of translated keys. Today, after the "no link" step produces InvalidMeetingLink, the next step simply fixes the link and answers No to the no-participants warning. That leaves a gap. Nothing shows that an invalid link is ignored when the conduct is not video, so a form that checks the link for every meeting would still pass.

So before repairing the link, I add a step that switches ChosenTaskConduct to the personal conduct, found through Planner.Domain.Constants.TaskConduct.PersonalTaskConductId. The link text stays "no link". I expect this to get past link validation and stop at WarningNoParticipants, and I answer No so the form stays open. I could instead clear the link or delete the old step, but then nothing would test "invalid link, non-video conduct", which is the case I care about.

The step after that has to switch the conduct back to VideoTaskConductId and set the valid link together, in one action. If it only switched back, the stale "no link" would fire InvalidMeetingLink again. That is correct behaviour, but it is not what this step is meant to test. I am also relying on the earlier choice of video conference type "Other" surviving the switch away from video and back. That probably holds, but it still needs a look. If switching the conduct clears the type, the expected messages would change.

As a result, the expected list gets a second "CreateMeeting.WarningNoParticipants" before "CreateMeeting.AreYouSureYouWantToClose". The list is ordered, so the duplicate pins down exactly two create attempts, each reaching only the participants warning. It also pins down that no InvalidMeetingLink appears between them. If the add-in code does not yet skip the link check for non-video conducts, this test will show it, and that check will need adjusting too.